The desktop app never starts the web player's services, so web content played in the interview has no running backend behind it. Those services should come up when the app starts and be torn down cleanly when the app exits.

At startup the entry point calls Bootstrap.Start with the base directory, creates App, hooks DispatcherUnhandledException to the logger, and builds MainWindow with its ContentRendered handlers. Nothing brings up FuegoService, the web player that the interview reaches through IFuegoService. So interview screens that depend on it have nothing initialized behind them.

I plan to take FuegoService.Instance, cast it to the concrete FuegoService, call Initialize, and subscribe to app.Exit to call Shutdown. Putting this right after App is constructed, instead of in a window event, means it is ready before MainWindow loads and its lifetime matches the application's. The cast is probably needed because the instance is typed as the interface, which may not expose Initialize and Shutdown; that still needs a check. An unclean exit may skip Exit, so Shutdown cannot be the only cleanup path. Alongside this, Bootstrap starts MetricsEventService. A test should confirm Initialize runs before the window appears and Shutdown runs on exit.